Old rotated log files are purged at the wrong time. The retention check treats dates like 20240301 as plain integers, so crossing a month or year boundary makes the age cutoff meaningless. Files should be kept for exactly MaxDaysToKeep calendar days, then deleted.

Right now the cleanup loop parses the current dateCode into dateCodeNum and deletes any file whose thisDateCode is less than dateCodeNum - MaxDaysToKeep. Subtracting days from a yyyyMMdd integer only works inside a single month. On the 3rd of a month with a 7-day limit, the cutoff lands on day "-4" of that month, which is still above every date in the previous month. So files from late last month are wrongly deleted while still inside the window, and around a year change the cutoff can drop into invalid "month 00" values. The fix is to do the arithmetic on real dates.

I'll parse dateCode with DateTime.ParseExact using "yyyyMMdd", call AddDays(-MaxDaysToKeep), and format the result back to an integer oldestDateCodeNum. That keeps the existing integer comparison against thisDateCode, which still orders correctly for valid dates, and I compute it once before the loop. A test should cover a current date early in a month and one in early January, checking that files just inside the window survive and files just outside it are deleted.